The goal-rule tests and the level-job tests each keep their own copy of the "all levels unlocked" prefs string and their own helper that counts enabled jewels carrying a bonus. These copies can drift apart. Both suites should get the string and the count from the shared test session instead.

Today GoalRulesTests and LevelJobsTests each declare a private prefs string that unlocks levels 2 to 5 by setting levelScore2 through levelScore5 to 1. Each also has its own static counter over Game.getAllJewels(), one named count and the other countOnBoard. The counter skips null and disabled jewels and matches on _iBonus. Apart from the names, the two counters are the same code. Session already wraps the player and exposes Game, so it is the natural shared home for both.

I'll put a public const holding the unlock string on Session, and an instance method CountOnBoard(int) that reads its own Game, so callers no longer pass the game in. I'm choosing an instance method over a static helper that takes a Game because every caller already holds a Session. The filtering stays exactly as before, so the test assertions don't change. Every use of the string and the helpers in both suites has to switch over, including the Session constructor that also takes a second argument. After that the private copies can go.